The text IDs for error and warning messages are named inconsistently. IDT_ERR_CONFIGKEY_ALLOWEDVALUES, IDT_IMPORTDATA_ERR_NOPATH, IDT_WARNCS_EXISTS and IDT_ERR_EXPORT_INVALID_TABLE_RETRUN mix prefixes, misspell words, and some say little about the message they stand for. The IDs should follow one readable naming scheme so maintainers can find and reuse the right message. The message text itself stays the same.

In this file, the configuration check reports two kinds of bad value through HelpTagObject with TextIDs.IDT_ERR_CONFIGKEY_ALLOWEDVALUES. The first is an unknown Convert.QDas.FileType. The second is a present but non-bool Characteristic.AllowMathFunctionAvgM1To3. A missing key for that second flag is still accepted. The arguments are the key name and the list of allowed values. The text IDs are being renamed across the project into a consistent scheme. Examples are IDT_ERR_DB_WRITE to IDT_ERR_DB_GENERAL_WRITE and the misspelled IDT_ERR_EXPORT_INVALID_TABLE_RETRUN to IDT_ERR_EXPORT_MISMATCH_PROBECOUNT. In this scheme, this message becomes IDT_ERR_CONFIGKEY_VALUELIST.

I only switch the identifier here. The arguments and conditions stay as they are, and so does the message the ID points to. I am not adding aliases, because keeping old names alive would undermine the point of one naming scheme. The TextIDs definition and the text resources mapping each ID to its string probably need matching renames, and I still need to check those. Every caller in the GUI forms and the tests must move to the new names together, or the build breaks. The placeholder test should keep showing the expected text under the new ID: "Configuration key 'Key': allowed values are %2." That confirms the rename did not change the message or its placeholders.